The question import form tests `_SelectedQuestionType == QuestionType.QT_FILL` four times over in the same condition. It does this in three places: the Shown handler that reveals the separator box, the separator check before import, and the import setup that treats the Answer field as a separator. The comments there also speak of "four fill types", although only one type is tested. This misleads anyone who reads or maintains the code. The conditions and comments should state plainly that this form only uses the separator for the single fill type, and behaviour should stay the same.

Three places in this form use the same condition, and all four terms in it are `_SelectedQuestionType == QuestionType.QT_FILL`. The places are the Shown handler that sets `gFillChar.Visible`, the check in the import path that stops when `cboChar.Text` is empty, and the block after `qm.FindDNAQuestion` is wired up, where the template's Answer field is read as a separator. The repeated terms add nothing, so each condition is true only for QT_FILL. The comment above the separator check still calls these "the same four fill types", which suggests more coverage than the code has.

I am collapsing each condition to a single QT_FILL comparison and rewording that comment to say one fill type. One alternative is to read the duplication as a sign that other types were meant to be listed. The sibling form tests QT_FILL together with QT_SYNTHESIS_FILL_ANSWER, so I could add that type here. That would change behaviour in this form, and I have no evidence that this form handles synthesis-fill imports. So I keep this strictly a cleanup with identical truth tables. Whether this form should also accept QT_SYNTHESIS_FILL_ANSWER still needs a look, as a separate decision. The sibling form gets the matching cleanup: its duplicates are dropped down to its two real types, and its comments change from "four" to "two".

No edge case moves, because `A || A` equals `A`. A test should confirm three things for QT_FILL: the separator group is visible, an empty `cboChar` blocks the import, and the first trimmed character is used as the separator. It should also confirm that other types skip all three paths.